The method that rebuilds the ranking list uses vague local names. The loop over the old children calls each Transform "content", which is easy to confuse with the nearby `contenttrans` it belongs to. Each new ranking entry is held in a variable named "obj", which says nothing about what it is. Anyone reading or changing how a ranking row is filled has to work out these roles first. I want clearer, descriptive names in this part of the code, with no change at all to what the ranking screen shows or how it behaves.

Right now the method clears the container by walking `contenttrans` and destroying each child. The loop variable is named `content`, which reads like the container itself, not one of its children. It then loops over `result_ranking.response.ranking` and instantiates `prefab_RankingElemObject` into a local `obj`. It parents `obj` to `contenttrans` and resets its scale. It fills in the UserName, Introduction and Level texts. If `ranking.rank <= 3` it sets the Rank image from `rankImages[ranking.rank - 1]` and hides Rank/Value. Otherwise it disables the image and sets the NumberController value. Last, it writes the formatted score. None of that logic is the problem. The only issue is that `content` and `obj` hide the role of each variable.

I'm renaming the loop variable to `child` and the instantiated element to `row`, since each one is a single row in the ranking list. I considered pulling the repeated `row.transform.Find(...)` calls into a helper, or caching the transform. That would go past a rename and could bring in subtle differences, so I'm keeping the edit to names only. The existing comments stay. One says that Destroy is deferred, so enumerating while destroying is fine. The other notes that a rank of 0 or below would index out of range. I'm not touching that rank bound here, since changing it would be a behaviour change outside this task.

Every use of `obj` inside the loop has to become `row`, including the Score assignment after the score-formatting block, or the code won't compile. These are locals, so nothing outside the method is affected. Because nothing observable changes, no new test is needed. A compile check and a quick look at the ranking screen should show the same rows, rank icons, rank numbers and scores as before.